Saving a specific message editor fails whenever the first tab of the main window is selected, even though the caller said exactly which editor to save. So an editor that is saved from elsewhere, while the user sits on the first tab, silently loses its text. The duplicate check before sending can also run its parsing at the same time as other parsing in the window, which risks wrong results or errors. Both should work reliably whatever tab is active and whatever runs in the background.

`SaveMessage` takes an optional `control`, falling back to `GetCurrentMessageEditUserControl()`. The guard returns when `SelectedTabPageIndex == 0` regardless of whether a control was passed. The tab check only makes sense for the fallback, because tab 0 has no editor of its own. I'll make it `control == null && SelectedTabPageIndex == 0 || editUserControl == null`. Since && binds tighter than ||, a null editor still returns in every case. I'll also update the summary comment. The rest stays the same: the forced-save empty-text rule and "sent always saved, unsent only when changed".

The duplicate lookup hands `SenderHelper.GetDuplicate` to `Task.Run`, so parsing happens on a pool thread. The window probably has other background work, such as grid refresh loops, that parses messages too, and I doubt the parser is thread-safe. Rather than make the parser itself reentrant, I'll take the shared `MainWindowPresenter.ParseLock` inside the task. That serializes this parse with the presenter's, and the UI thread stays free. I still need to check that every other parse path takes the same lock. I'm also adding an alias that pins `Constants` to `ClientSocketGUI.Utils.Constants`, probably because another `Constants` now reaches this file and makes the name ambiguous.

Tests should cover two things. First, an explicit editor saves while tab 0 is selected, and a call with no control on tab 0 still does nothing. Second, the duplicate check gives the right result while background refreshes run.